When the player wins a duel by destroying the enemy tank, nothing happens. The game-over window only appears when the player's own tank is destroyed, so a won battle just leaves the player on the field with no way to finish it. Winning should bring up the same window about two seconds later, saying "The enemy was destroyed" with the earnings line and the hangar and fight-again buttons. Also, money, crystals and fuel picked up during a battle never reach the player's wallet. They should be added and saved when the player leaves the battle, whichever way they leave.

Today the destroy handler forwards the object to the tutorial. It then shows the game-over window only when the destroyed object is WorldController.PlayerMachine and the tutorial isn't active. An enemy's death runs into nothing. I'll return early while PolygonTutorial.isActive, keep the player-death branch, and add a second branch for the last duelist going down. The delayed GameOverWindow.Show call moves into a small helper that takes the message, so both branches share the 2-second delay, the "Earned" text built from MoneyGain, and the Hungar/Restart buttons.

To decide "last duelist destroyed" I'll walk Duelists. If any duelist's MapActiveObject is still active, the battle isn't over and I return false. Otherwise it counts only if the destroyed object is one of the duelists, so a stray destructible prop dying after the fight can't raise the window again. This also means a destroyed object that isn't a duelist or the player's tank never triggers the window. I'm assuming the enemy's MapActiveObject is already inactive when the destroy notification fires. The test's expectation that the window appears after "wait 2" should confirm that.

The wallet is handled in Leave, since Hungar and Restart both go through it. That gives one place to add MoneyGain, PremiunMoneyGain and FuelGain to PlayerInfo and call StaticData.Save. Because it runs only on the way out, the wallet stays untouched mid-battle. The existing pickup test should now also check that Money is still 7 before leaving, and that after clicking a game-over button the battle gains are in the wallet and fuel went up. It also has to pin down that a second battle, entered via restart and left again, doesn't add the first battle's gains twice. That depends on GameStatsCounter being reset between battles, which I still need to check. The fight test should wait 2 seconds after the enemy dies and assert the "The enemy was destroyed" message and both buttons.